On the 其他收款 bill (bill_qtsk), a user can pick a 收入账户 on a line the way they normally would: double-click the cell on the second line, type the account's code into the lookup's find box, and press Enter. That choice should fill the cell and be written to t_iocwentry when the bill is saved, just like a value entered any other way. Today that has no real-input test, so it can break unnoticed and lose a line's account.

The bill tests fill lines through the Lines helper, which sets cell values in code. That never goes through the path a user takes: the cell editor opening on a click, the lookup list appearing on the second click, the find box taking keystrokes, and Enter closing the list and committing the value. A fault in that chain, such as the value never reaching the bound row or an exception in a grid event handler, would pass every current test. Where exactly the pick gets lost still needs a look in the grid and lookup code. I want a test that fails on it first.

The test should drive real X input. X.Tool already wraps xdotool but is private, so I make it public. I open bill_qtsk, give the first line frzh 94003 and fje 50 and the second line only fje 30, then pump messages. I find the screen rectangle of the second row's frzh cell and send a double click with a delay, then the typed code, then Return, pumping after each step. After that I save and read billFID. Errors raised in event handlers may not surface by themselves, so I hook Application.ThreadException and assert no error came through.

The check should be that the sum of fje over rows with frzh=94003 is 80. That proves both lines were saved with the account, not just the first. The test must also keep working with the lookup opening on the second click rather than the first.